The value returned by the error-code check is stored under names like `off`, `pos` or `startIndex` across the value structs, so it reads as a buffer offset. It is then passed as the length to compare against the required byte count. Readers misread the check, so the naming should say what the value actually is, consistently everywhere.

In the SysVar_DWORD constructor, the result of WgaTools.checkWgaMessageForErrorCodes goes into `off`. It is then handed to checkWgaMessageForMissingBytes together with 8, the number of bytes the answer must carry. That second call compares the value against a required size, so it is treated as a count of bytes. The name `off` suggests a position where parsing resumes. That clashes with the hard-coded reads at offsets 2 and 4 that follow. The other structs have the same problem under `pos` and `startIndex`.

I'm renaming the local to `byteCount` in every constructor rather than adding comments, because the name is what readers see at the call site. No behaviour changes. The values, the required sizes, and the trailing `true` flag in SysVar all stay as they are. Existing parsing tests should keep passing unchanged. I still need to sweep for any remaining `pos`, `off` or `startIndex` uses of this return value elsewhere.